At the beach bar, a client's menu price for boquerones or gazpacho is worked out from the espetos price tables, indexed by the boquerones or gazpacho upgrade levels. These dishes are therefore charged like espetos and lemon, not at their own prices. Each dish and its side should be priced from its own menu table, so that earnings match the menu.

In EspetosClient's menu-price switch, the boquerones branch adds Menu.Espetos indexed by boqueronesLevel - 1. The salad branch adds Menu.EspetosLemon indexed by boqueronesSaladLevel - 1. Gazpacho and its garrison read the same two espetos arrays, indexed by their own levels. The comments next to them call this deliberate, but I think it is a leftover from copying the espetos branch. It charges the wrong amounts. If the espetos arrays are shorter than the highest boquerones or gazpacho level, it could probably also index past their end. The menu asset should have its own Boquerones, BoqueronesSalad, Gazpacho and GazpachoGarrison tables. I still need to confirm that MenuSO declares them and that the restaurant's menu asset fills them.

The fix is to make each branch read its own array and drop the misleading comments. Keeping the level - 1 indexing is right, since the levels are 1-based like the espetos ones. I'm not going to put in a fallback to the espetos tables. That would hide menus that are missing data instead of exposing them. A test should serve a boquerones order with salad and a gazpacho order with garrison. It should give the espetos tables different values and check that the price paid comes from the dish's own tables at the current level.